Several core types in the code model have placeholder-style names that say nothing about what they do. The visitor interface that every node's Accept method takes, the enum giving the level of a thrown-exception or dependency reference, and the static helper that walks the object tree (ForEach, GetPrevious, GetNext, VisitDescendants) all end in a bare number and hide their purpose. They should carry descriptive names, applied consistently across all node classes, with no change in behaviour, so readers can follow the dependency-collection and tree-walking code.

Today Symbol.Accept takes an INodeVisitor2 and dispatches to visitor.Visit(this, data). The dependency collection in Symbol adds the resolved exception type at Severity2.Error when a symbol in the chain carries the async annotation. It adds optional members of declarations at Error, and adds the exception type at Severity2.Info for exported symbols that are not exposed. The referenced check uses ObjectFactory2.ForEach<IdentifiedNode> to set a flag when any identified node exists. None of that logic is wrong. The problem is only the names: "ObjectFactory2" is not a factory at all but tree-walking utilities, and "Severity2" and "INodeVisitor2" are unclear.

I plan to rename them to ICodeModelVisitor, ThrowSeverity and ObjectTreeUtil. ThrowSeverity fits because the members it grades (Error, Info, Warning, Required, Possible) describe how strongly a reference implies a thrown exception or dependency. I am renaming the types rather than adding aliases or wrappers, because aliases would leave two names for the same thing. All members keep their names, so call sites change only in the qualifier. The rename has to reach every Accept override and every collector.Add call that passes a severity across the node files: MemberGroup2, ClassSymbol3, CompositeNode, ReferenceExpression and the other nodes. It also has to reach the sibling walks in ClassSymbol3 and the declarations of the types themselves.

Because this is a pure rename, the build is the main check. Existing tests on dependency collection still need to pass unchanged, with the same severity levels for async, exported-but-unexposed and interface-cast cases. The referenced check should still return true exactly when an IdentifiedNode is found.